In this bookings view, the hospital pick list offers every hospital, including inactive ones, so users can choose a hospital that should no longer be used. The list should show only active hospitals and stay ordered by description.

Today the view model loads hospitals through _lookupsDataService.GetAllHospitals. It sorts the result by Description into the Hospitals collection and passes showBusyIndicator: false by name. It never asks to leave inactive hospitals out, and the comment only mentions ordering and the busy indicator. The lookup's signature is probably changing in the data service so that the caller can say whether inactive hospitals are included. I plan to pass false positionally for that, and rewrite the comment to say inactive hospitals are left out.

Filtering in the service, and not with a Where here, keeps the rule in one place for every caller. I still need to check the new signature so that false lands on the intended parameter. I also need to confirm what now happens to the busy indicator, because the named argument goes away. The new Microsoft.Practices.Prism import is probably needed for an extension used elsewhere in this file, and that needs a look. A test should check that inactive hospitals are missing from Hospitals and that the list stays ordered by Description.